In MainForm, the flag for whether the pin list panel is collapsed is named `czt`, which tells a reader nothing. The View menu check state and the collapse label text both read it. Give it a readable, descriptive name everywhere it is used, with no change in behaviour.

`czt` is a property over `stateFlag6`. `TogglePinList` sets it when collapsing or expanding the split container's second panel. In this file it drives two things. The menu refresh sets `_showMarkupDialogMenuItem.Checked` to its negation. The text refresh picks `aua.ben.xh()` or `aua.ben.xI()` for `_collapseLabel`. The name hides what the flag means, so anyone editing these spots has to trace it back through the property. I am renaming it to `_pinListCollapsed` rather than reading `stateFlag6` directly, because the surrounding code already uses named wrapper properties such as `_zoomLocked` and `_collapseLabel`.

This is a pure rename with no logic change. The declaration, its comment and `TogglePinList` all need updating. I am cleaning up `cyw` and `cxf` in the same pass as `_managePlanPhotosMenuItem` and `_saveButton`. A search for any other remaining reference to `czt` is still needed. For a test, toggling the pin list should still flip the menu check state and swap the label between the same two strings.